The tick-interval helper is named NearestPowerOf10, but it always rounds up to the next power of ten, and a comment has to warn readers that the name is wrong. Please give it a name that says what it really does, so nobody relies on "nearest" rounding by mistake.

ComputeTickInterval starts from the power of ten for the span and divides by ten while size / interval is below 6. The helper it calls takes Math.Log10(size) and applies Math.Ceiling, so 20 gives 100 and 100 stays 100. That is "at or above", not "nearest", and the comment in the helper even says "Despite the name". The behaviour is what the tick logic needs, because the loop only ever shrinks the interval. So the name is the thing to fix, not the rounding. Switching to a true nearest rounding would break the assumption that the loop starts at or above the span.

I'll rename it PowerOf10AtOrAbove, update its single call in ComputeTickInterval, and trim the comment so it no longer apologises for the name. It is private static, so nothing outside the class should need to change, though I'll search the project to be sure. Behaviour stays identical. A test could pin down that 20 maps to 100 and that an exact power such as 100 maps to itself.